The YP index line carries a flag in field 18 that marks channels which can be played straight from the broadcaster's tip instead of through the local PeerCast relay. The parser ignores that field, so a channel offers no direct playback URL even when the YP says direct access is allowed. I want flagged channels to expose a direct pls URL built from the tip address and channel ID. Unflagged channels should keep an empty value, and the relay StreamUrl should stay unchanged for every channel.

Right now the YP index parser splits each line on "<>" and fills in the Channel. StreamUrl always goes through the local host: "http://" + HostAddr + "/pls/" + ID + "?tip=" + tip. Field 18 is read nowhere, and the field comment in YpSettingTests stops at "18" without a label. The parser should set DirectStreamUrl to "http://" + values[2] + "/pls/" + values[1] only when values[18] is exactly "1". I'm leaving StreamUrl as it is, so the default relay path keeps working, and I'm not putting the tip into StreamUrl conditionally, because callers that expect the relay URL would then get the wrong one. A separate property lets the UI choose which to use.

In the edge cases, "0" or any value other than "1" should leave DirectStreamUrl as an empty string. The test should pin that down, which probably means the Channel property defaults to "" and not null. This needs a check where the Channel class declares it. The broken line "broken<>line" must still be skipped, so the field-count guard ahead of the indexing probably still protects values[18]. That guard needs a look.

In the test, I add a second valid line whose trailing "<>0\n" becomes "<>1\n", which assumes Line() ends with the direct field set to 0. Since there are now two channels, Single() is replaced with Channels[0]. The test asserts that channel 1 has an empty DirectStreamUrl and that channel 2 gets "http://127.0.0.1:7144/pls/BBBB". ChannelCount goes from 2 to 3, which implies it counts raw lines, the broken one included. I'll also label field 18 "direct" in the comment.